Each cover can end up resizing its bars several times per screen-size change, because it subscribes again at startup and on every scene load. A destroyed cover also stays subscribed. Each live cover should react exactly once per change, and a destroyed cover not at all.

At startup, Cover calls UpdateCover and then adds UpdateCover to UICamera.instance.onScreenSizeChanged. A second method further down, which the code describes as the scene-load path, does the same. Nothing ever removes the handler. So every scene load stacks another copy of the delegate on the camera's event, and one resize triggers UpdateCover many times. When the Cover object is destroyed, the camera still holds its delegates and probably keeps calling into a dead component.

To make the subscription idempotent, I remove the handler immediately before adding it at both call sites. Removing a delegate that isn't subscribed does nothing, so this works on the first call as well. I prefer it to tracking a "subscribed" flag because it needs no extra state and covers both paths the same way. I also add an OnDestroy that unsubscribes. A test should load the scene several times, raise onScreenSizeChanged, and check that UpdateCover runs once per cover. After the cover is destroyed, it should not run at all.